Google sign-in has two gaps. A brand-new Google user is created on first use, but that first attempt does not sign them in, so they have to go through Google a second time. Separately, once a signed-in user links a Google account (after re-entering their password), signing in with that Google account later does not reliably land on the linked user. It should, even if the Google e-mail differs from theirs. Both flows should end with the right user logged in on the first try.

Right now, after the link-mode branch, the Google plugin looks for a row in OBROVIK_PROVIDER_AUTHENTICATION_USERS with the same Google e-mail, compared case-insensitively. If it finds one, it calls LoginSSO with only the e-mail. If not, it runs signup and returns the signup response as is. Two things follow. A linked Google account whose e-mail differs from the user's is never found by that lookup, so it falls through to signup instead of signing in the linked user. And a new user only ever gets the signup result, which probably ends in a password log-in that a Google user cannot do.

I'll drop the separate e-mail lookup and call LoginSSO directly with the e-mail plus Provider and SubjectId. LoginSSO should then prefer the user the Google identity is linked to and fall back to the e-mail; I still need to check that it actually does that lookup in that order. Any result other than USER_NOT_FOUND is returned. On USER_NOT_FOUND, signup runs with ExternalProvider and ExternalSubject set so the new user is bound to the Google subject. Then the same LoginSSO request runs again. If that still reports USER_NOT_FOUND, I fall back to the signup response, so an error from signup isn't hidden. Signup needs to accept these new fields, and it's worth checking that it stores the identity binding.

The tests should pin down three things. The first Google sign-in returns USER_LOGGED_IN with the e-mail in Data. A second sign-in returns the same Id. After linking with the root password under a fresh random e-mail, a plain Google sign-in returns host.RootUserId, which shows the link is followed when no user has that e-mail.